The block-stacking test creates its stacked entity already finished, so it never checks what the entity's Listener records before finishing, and the finishing step happens out of sight inside creation. The test should make that step explicit and observable, while the existing occupancy and bottom-object assertions keep holding.

Right now the test places a top-occupying block at (2, 3, 1) with Cw90. It then uses `factory.Create` to place a prefab with `FinishedBlockObject` and `Listener` at the same spot. `Create` hands back an entity that is already finished, so the test only sees the end state. That state is the top entity's occupied coordinates and `blocks.GetBottomObjectAt` returning the new entity. What the listener saw along the way is never checked.

I'll switch to `factory.CreateUnfinished` and assert the Listener's `Log` right after creation. The value should be exactly "finished ". Then I'll call `MarkAsFinished` on the `BlockObject` myself, so the later assertions run against a finished entity, as before. This is the same unfinished-then-finish pattern the inventory tests use with `CreateUnfinished`. I'm keeping it local rather than adding a helper. I still need to confirm in the Listener and `FinishedBlockObject` code why "finished " is already logged before `MarkAsFinished`. The unchanged occupancy and bottom-object assertions should still pass once the entity is finished.